The FsCard model's insert, update and delete go through their own differently named Utils helpers, while other models call a different set of names for the same jobs. This scattered naming makes the data layer hard to follow and easy to break. FsCard should use the same shared insert, update and delete helpers as the other models, with unchanged results: the new row after an insert, the changed row after an update, and the delete result.

Right now FsCard calls Utils.GetDRCRUDAsync in two ways. With five arguments (table, columns, values, value-with-value list and the where clause) it inserts. With three arguments (table, set list and where clause) it updates. Delete goes through Utils.GetSVAsync. Across the models the same operations have many names, such as ExeSPDR, ExecNQAsync, InsertAndReturnIdentityDRAsync and UpdateWithAudit. I am moving all of them onto the shared helpers: Utils.I for insert, Utils.K for update and Utils.M for delete. Those names are unclear to me, but they are the common entry points. The overloaded GetDRCRUDAsync is the trap here. Its arity decides whether a call is an insert or an update, so each call site has to go to a different helper. A blind rename is wrong, and at least one other model already passes update arguments to I, which I am fixing to K.

Everything around the calls stays as it is. The Substring offsets, the Replace(",'-'", ", ") cleanup and the early null return when valueWithValue is empty all keep their current form. I still need to check that M returns the type FsCard's delete method declares. I also need to check that K's where-clause handling matches what GetDRCRUDAsync did. Tests should cover four cases: an insert returns the new FsCard, an update with no changes returns null, an update with changes returns the edited row, and a delete by EntryID reports the affected count.